SAPFrame has a couple of redundant casts that clutter the code and probably trigger analyzer warnings. It should read cleanly without any change in behaviour: frames built from beams and the section insertion-point override must work exactly as they do now.

The beam constructor casts its IStructBeam argument to IStructElement before passing it to the base constructor. If IStructBeam already derives from IStructElement, that cast does nothing. I need to confirm that. I also need to check that the base class has no overload taking IStructBeam directly. With such an overload, dropping the cast would quietly switch which base constructor runs. In the cardinal-point code, sect.IP is cast to int only to compare it with zero. If IP is an enum, the literal 0 converts to it implicitly. If it is an integer, the cast is simply redundant. Either way the comparison means the same thing, and SAPSect.convert still receives sect.IP unchanged.

I'm removing the casts rather than adding suppressions, because nothing depends on them. A test should check that a frame created from a beam gets the same element data and orientation as before. It should also check that a section with IP equal to zero leaves the frame's mCardinal in place, while a non-zero IP overrides it.